Stopping a software download and then starting the same software again can break the new download. Both runs write to the same target file in the downloads folder, so when the stopped run cleans up, it can delete the file the new run is still writing. A failed download also leaves a half-written file behind. The target file should only ever hold a complete download. Stopping or failing should remove whatever that particular attempt wrote and leave nothing under the software's id in the folder. A restarted download of the same software should finish normally.

Right now each download opens its final path directly with File.Create. The path is built from the download directory, the softId and the extension taken from Content-Disposition, and the data is streamed straight into it. When task.Stopped is set, the code calls File.Delete on that same path. The file name depends only on softId and the extension, so nothing separates one attempt from the next. If an old attempt is stopped while a new one for the same software is running, the old attempt's delete points at the file the new attempt is writing. The catch block logs the error and reports 下载失败 but never removes the partial file, so a broken file stays under the real name.

I want each attempt to write to a temporary file of its own, named after the target plus a fresh Guid and a ".part" suffix. Only a successful, unstopped run renames it to the real name. A stopped run deletes only its own part file, so it cannot touch a newer attempt. I could try to stop the old task before starting a new one, or key cleanup off the task object, but the file name would still be shared. A unique name per attempt removes the collision completely, and the final file only appears once it is complete.

On success, File.Move throws if the destination already exists, for example from an earlier completed download. So I delete the target first; File.Delete does nothing if it is missing. In the catch I delete the part file when part has been assigned. It stays null if the failure happens before the response is read, such as a bad URL. If the exception comes after the move, the part file is already gone and the delete does nothing. While I'm here I'll rename the private lookup Task to FindTask. The old name reads like the Task type, and its callers PauseSoftDownload and ResumeSoftDownload need updating.

In the stop-and-resume test, checking that 3.exe is absent is no longer enough, because a leftover .part file would have a different name. The test should assert that no file starting with "3" remains in the directory. The failure case should keep checking that a failed download cannot be paused and that installing reports 安装文件不存在.